The hard-disk SMART sensor does not yet check a drive by itself. It should read the disk's SMART attributes, thresholds and the drive's own failure prediction over WMI, on the local machine or on a remote host using the sensor's credentials. It should then report each attribute's value and whether it is healthy. The sensor should go critical when an attribute has fallen to its threshold or when the drive predicts failure, and the message should name the failing attributes. When the drive gives no SMART data, the check should fail with a clear message instead of reporting the disk as healthy.

This sensor class already has credentials, a host, a disk name and a default condition that compares a status against Ok. I see no Check of its own here, so the SMART values are never read or judged in this class. The default condition expects a status flag in the sensor data, so I need something that produces one. The class also still imports several Jam namespaces that have moved to Cysaren ones. I update those imports to compile against the current libraries. I bring in Cysaren.DataModel.Sensors and the code-generation namespace the new logic needs, and I drop the VDS.AddIn import. Since Core.Configuration is already imported, the default mail action can be referenced as DefaultConfiguration directly. I also set the NetworkCredentials property to Visibility.None, so the stored credential object is not offered in the editors.

For reading, I use the root\wmi namespace, which exposes three classes: MSStorageDriver_ATAPISmartData, MSStorageDriver_FailurePredictThresholds and MSStorageDriver_FailurePredictStatus. Their InstanceName starts with the disk's PNP device id, so I match by a case-insensitive prefix on DiskName. An empty DiskName matches nothing rather than matching the first disk. If Host is empty I use the local scope. Credentials are only set when assigned, and a domain is prefixed as domain\user. I catch only ManagementException, COMException and UnauthorizedAccessException and turn them into a Failed result with the exception message. Anything else is a real bug and should surface. Missing data or missing thresholds is also a Failed result, using a new NoSmartData resource text with the disk and target.

I split the judging into an internal virtual Evaluate that takes an already parsed SmartData and the prediction flag. That lets tests drive it with hand-built byte arrays, without needing WMI. An attribute fails only when its threshold is above zero and the value is at or below it. A threshold of 0 therefore never fails, and neither does a missing threshold record, which the parser reports as -1. Attribute types outside SmartAttributeType are named "Attribute" plus their number, so they still show up. The overall result is Critical if any attribute fails or the drive predicts failure, and Ok otherwise. When the drive predicts failure but no attribute fails, the message names the StatusFlag instead of an empty list.

For the sensor data, each attribute becomes two generated values: the numeric value, and a Status string holding Critical or Ok. The overall StatusFlag is added as a third kind of value, which is what the default condition compares. I build a class specifier from this list and ask the CodeGenerator for a generated SmartSensorData subclass with a property per value. If generation returns nothing usable, I fall back to the plain CreateSensorData instance. In both cases I write the list's text form into Result, so the values survive even without the generated properties. I add a prefix constant for the generated class names.

Other work: the resource class needs NoSmartData and AttributesFailing entries, and the .resx has to carry them. The test assembly must be able to reach internal Evaluate, so the InternalsVisibleTo setup probably needs a look.

Tests should pin down the following. The parser reads value, worst and threshold from 12-byte records starting at offset 2, and skips empty records. A healthy drive gives Ok, with "StatusFlag|VALUE|Ok" in Result. An attribute sitting exactly at its threshold gives Critical, and the message names it while leaving out a threshold-zero Temperature. Predicted failure with healthy attributes is still Critical.